The map-selection screen's energy display assumes the energy cap is always 100, both when deciding whether to show the refill countdown and when sizing the energy bar. If the cap changes, the timer and bar will be wrong. Both should follow the game's actual maximum energy.

Right now UpdateEnergy in ChooseMapBaseRootLogic compares PlayerData.Energy against a literal 100 to decide whether EnergyTimeLabel shows the remaining refill time or stays empty. It also divides by 100f to scale EnergyLinePic against EnergyBgPic's width. That duplicates the cap in UI code, which is the same kind of magic-number problem being cleaned up in the other UI scripts, such as scene ids, equip slot indices and layer masks. I'll point both uses at PlayerDataManager.MaxEnergy so the UI stays tied to the single definition of the cap. Energy is already cast to float, so the fill fraction stays a float division whatever type MaxEnergy is.

The EnergyValLabel format string still writes "/100" literally. It probably needs the same treatment, and I should look at it.

A test should check three things at a cap other than 100. The countdown appears below the cap. The label is empty at the cap. The bar width is the floor of the background width times Energy over the cap.